Many client scripts carry stale using directives. These include leftover BestHTTP wrapper namespaces and unused request, logging, analytics and Unity3D component imports. They clutter files, hide real dependencies, and can break compilation once those libraries are dropped. The goal is to remove the unused imports without changing behaviour.

This file imports Chimera.Library.Components.Unity3D.BestHTTPWrappers and PELVAVIO.Shared.vLatest.SharedDataObjects.ServerRequests.WorldObjects, and I believe nothing in it uses either. The same pattern shows up across the project. Files pull in BestHTTP wrapper namespaces, TNT and Scout analytics, and old PlayerData or Logging DTO namespaces, all probably left over from code that moved or was deleted. The likely goal is to let the BestHTTP wrapper dependency go away, so every reference to it has to disappear first. I am doing this by deleting the directives rather than aliasing or shimming anything, because that is the least invasive fix.

The risk is an extension method or type that only resolves through one of these namespaces. I still need to check for that in each file, ideally with the IDE's unused-import analysis. In the logic file, the BaseState m_state field looks unused too, so I am removing it. The real test is that the project still compiles and behaves as before.